In the iOS Apple Pay wrapper, the purchase-result callback passes its outcome as a boolean called "flag". That name says nothing about what the value means. Anyone wiring up Pay or RestorePay has to guess whether true means the purchase went through. The parameter should plainly say it reports success, with no change in behaviour.

Right now ApplePay declares PayResultDelegate(string goodID, bool flag). Pay and RestorePay each store a lambda in payResultDelegate that forwards (id, flag) to the caller's Action<string, bool>. The static PayResultCallback, marked MonoPInvokeCallback, forwards the native result to that stored lambda. The bool is the purchase or restore outcome. "flag" hides that, so anyone who only reads the delegate signature can't tell what it means. This fits the rename pass going on elsewhere: ShareCtrl.a becomes OpenCount, and GiftCtrl.Hg becomes LeftStyles.

I'll rename the parameter to success in the delegate declaration, in both lambdas, and in PayResultCallback. It is a parameter name only. The marshalled signature, the extern pay and restorePay declarations, and the Action<string, bool> callbacks handed to callers keep their types and order, so the native side and existing callers are unaffected. I'm not renaming the public methods or the callback types, because that would touch callers. There is no new behaviour to test. The check is that the project still compiles and that a purchase result still reaches the caller unchanged.